Examine3 result parsing has no regression tests for two behaviours users rely on. First, values in the result files always use a dot as the decimal separator. They must read correctly even when the machine runs under a comma-decimal culture such as German, or stresses and coordinates come out wrong. Second, a column whose label is unknown, or a DD column in a field point file, must not overwrite the S1 (SIGMA_1) value already read for a node. Please add tests for both, for solid nodal and field point results, so a future change cannot silently break either.

SolidNodalResult and FieldPointNodalResult take values from each file column through SetResultValueFromFileLabel, keyed by a SOLID_FILE_CONTENTS or FIELD_POINT_FILE_CONTENTS label, and store them in Results under SOLID_DATA_TYPES. The existing tests in this class check which columns map to which labels. Nothing checks how the numeric text is parsed, or what happens to SIGMA_1 when a later column has an unknown label. I expect the current code to behave correctly and won't change it. I only want tests that fail if someone breaks either behaviour.

For the culture case I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so other tests in the run stay unaffected. Under de-DE, a culture-dependent parse of "2.5" would not give 2.5, and it might not fail loudly. So the test needs to check the values, not just that the call returns true. I use NODE_X to reach LOC_X, and a negative fraction on SIGMA_1, to cover the sign as well as the decimals. I assert both values in one array comparison so a failure shows the two numbers side by side.

For the column case I build one ResultsDataTypesSettings with only SIGMA_1 enabled and use it for both result kinds. I set SIGMA_1 to 7 on each. Then I feed "99" through SOLID_FILE_CONTENTS.UNDEFINED on the solid node and through FIELD_POINT_FILE_CONTENTS.UNKNOWN_X on the field point, which is how a DD column of a field point file is labelled. Both SIGMA_1 values must still be 7. I leave the return values of those calls unchecked, because the test is about SIGMA_1 staying unchanged, not about whether the call reports success.